Two defects in the connection pool code. A value returned by the connect call never fills in an unset target location; it overwrites one that is already set. Also, if the pool mutex was abandoned by another thread, the wait is reported as failed even though the mutex is actually owned. The result is a stuck or leaked lock. Both should behave correctly.

Near the parameter handling, the code copies connectReturnedValue into targetManagedLocation when both differ from IfxConnPool._IntKeyWordNotSet. That is backwards. The point is to fall back on the connect-returned value only when the target was not set, so the second comparison must test for equality. With it inverted, an explicit setting is clobbered and an unset one stays unset.

In the lock routine, _mPool.WaitOne is wrapped in a try with a bare catch. When a thread dies holding the mutex, WaitOne throws AbandonedMutexException, but the calling thread now owns the mutex. Today the bare catch swallows this and myBool stays false, so the caller never releases it and the mutex leaks. The existing comment even claims this is intended. I'll catch AbandonedMutexException ahead of the bare catch, set myBool to true, and fix the comment. A timeout still returns false. Tests should cover an abandoned mutex being reported as acquired and released afterwards, and an unset target picking up the returned value while a set one keeps its own.